The leave-reserve form calls the shared Farsi message box with `FarsiMessageBox.MessageBoxOptions.ShowInTaskBar` as the first argument. Other forms pass a different value in that same slot each time: an icon value, a button-kind value cast to int, or an "ok" icon. This first argument is used inconsistently across the application and probably does not carry what the message box expects. Every message box call in this form should pass one plain neutral value there, matching the other forms. The confirmations must keep returning the same results, because deletion and closing depend on them.

In this form every prompt goes through `FarsiMessageBox.MsgBox.ShowMessage`, and each call starts with `FarsiMessageBox.MessageBoxOptions.ShowInTaskBar`. These prompts are the delete confirmation, the warnings about a closed fiscal year and closed profit-and-loss accounts, the warning about a finalised voucher, the warnings about leave already recorded for later months, the success notice, the exception handlers, the grid validation messages and the close-form question. The remaining arguments are the message, the title, three Farsi captions, the buttons, the icon and the default button. None of those need to change.

The first parameter is the problem. Across the project it receives unrelated things: an option flag here, `FarsiMessageBox.Icn.Ok` and `FarsiMessageBox.MsgBoxIcon.None` in other forms, and somewhere else a `WhatButton.OnlyOkButton` value explicitly cast to int. That cast suggests the parameter is probably an int, and that these symbolic names were never really its intended vocabulary. Each call site guessed at a meaning. I want one neutral value everywhere, and the other forms are being brought into line in the same way.

I'm using the literal 0 rather than choosing one of the existing enums and applying it everywhere. An enum would need a cast if the parameter is an int, and it would claim a meaning the method may not honour. In C# a literal 0 converts implicitly both to int and to any enum type, so it compiles whichever way the parameter is declared. It also says plainly that no special behaviour is being requested. I could also add a named constant for this, but that would be a new piece of API for a value with no established meaning. Before relying on this, I still need to check how `ShowMessage` treats 0. If the value selects an overload or a mode, 0 must be the default and must not suppress anything.

The dangerous part is the dialog results. The delete confirmation passes the captions in the order "خیر", "بله", "انصراف" with `YesNo` and `Button2`, and deletion runs only when the result is `DialogResult.No`. The comment above the call states this as deliberate. The close prompt passes "انصراف", "خیر", "بله" with `YesNoCancel` and `Button3`. Cancel there shows a follow-up warning and sets `e.Cancel`, and Yes takes the other branch. I am only touching the first argument, so the captions, button sets, default buttons and result comparisons all stay exactly as they are. These calls take nine arguments and no trailing `MessageBoxOptions.RightAlign`, unlike some other forms. I'm leaving that as it is so that layout doesn't shift unexpectedly in this form.

The edit has to reach every `ShowMessage` call in the file, including the two identical messages built from `Matn` and the two grid-validation messages, so that no stray `ShowInTaskBar` remains. The other forms are handled in parallel. Any form still using the old first-argument values should be found with a project-wide search rather than assumed done.

A test should show that the delete confirmation still removes the record and its voucher only on the No result, and leaves everything untouched otherwise. It should show that each warning path still returns before any write happens. It should also show that closing the form with an unsaved ID still cancels on Cancel and proceeds on Yes. A build check confirms that the literal 0 resolves to the intended `ShowMessage` signature, and a quick visual check confirms that the dialogs still appear and the Farsi text still displays properly.